Looking up group members by an SDDL that is not yet cached can throw KeyNotFoundException. This happens when the object gets cached under a key other than the string passed in. The first lookup should return the group's members, or null when the object is not a group, and never crash.

When theSDDL is missing from _SidObjects, the method calls AddObject. It returns null only when AddObject returns null. Otherwise it falls through to the final return, which indexes _SidObjects by theSDDL. AddObject already expands a newly found group, but the cache entry is keyed by the group's SDDL. If that string differs from what the caller passed, the lookup throws. The existing comments already call out this assumption.

I want to keep the result of AddObject and handle that branch on its own. If the result is not an ADGroup (null included), I return null. If it is one, I read Members from the entry keyed by its own SDDL. I'm not normalising theSDDL before the lookup, because I don't know what form the keys take. A case I still need to check: a group whose SDDL key is somehow not present after AddObject. A test should look up a group by a differently formatted SDDL on a cold cache and get members back without an exception. It should also confirm that a non-group object returns null.